The support-case client opens registry keys, the request body stream and the HTTP response and its stream without reliably releasing them. Registry keys are never closed. The country lookup opens the same key twice. The network streams are closed only when everything succeeds, so any exception in between leaves the handles open until the garbage collector gets to them. In a long-running support app that creates cases and reads options repeatedly, this wastes handles and connections. Every one of these resources should be released on every path, including early returns and exceptions, with no change in what the methods return.

Several methods in this client acquire disposable resources and never release them. The test-mode endpoint lookup opens the ContactOption key under Software plus the Set64BitPath segment and simply lets it go. GetResponseTimeout opens the same key, and that key is abandoned on the normal path; on the early return the key is missing, so there is nothing to release. The country lookup is worse: it calls OpenSubKey on the HPSF key once to test for null and a second time to read "Country". Neither handle is closed. On the network side, the request-stream callback closes postStream only if PrepareParameters, the encoding and the Write all succeed. GetResponseCallback closes streamResponse and response only after deserialization and the debug log line. The comment already notes that a null deserialization makes the debug line throw, and on that path both objects leak into the catch.

The cause is the same everywhere: explicit Close calls, or none at all, placed on the happy path. I'll wrap each acquisition in a using block. That is the idiomatic shape and covers returns and exceptions without my reasoning about each exit by hand. I could add try/finally with explicit Close calls, but that is more code for the same effect. Keeping the Close calls alongside using would only be redundant, so they go.

Some details matter. A using over a null RegistryKey is legal in C#, so the null checks simply move inside the block. Returning the url from inside the using still disposes the key first. In GetResponseTimeout I only need the key long enough to read "TimeOut", so I'll declare temp before the block, assign it inside, and keep the regex check and parse outside. The digits-only rule, the swallowed overflow and the 60000 default then behave exactly as before. In the country lookup, one opened key replaces the double open, and the two-letter alphabetic check on cc stays as it is.

For the callbacks, the response and its stream become two stacked usings. Deserialization and the debug line run inside them, and _allDone.Set() stays after the block, so the event is still raised only after the stream has been read. If the debug line throws on a null _CFCase, both are disposed before the existing catch runs, and the catch still handles signalling as it does today. In the request callback the stream is disposed before the response wait is registered. Disposing a request stream finishes the body just as Close did, so the order relative to BeginGetResponse is unchanged.

The same pattern probably exists elsewhere in the model and control code: registry reads in the phone-format logic and a Process started for HPSF.exe. Those should get the same treatment so the cleanup is consistent. This file's public behaviour doesn't change, so no callers need updating.

Leaked handles are hard to assert directly, so tests should pin down that behaviour is preserved. GetResponseTimeout should return the default when the key or value is missing, when the value contains non-digits, and when the value overflows Int32, and return the parsed number otherwise. In test mode, the endpoint lookup should return the registry value only when it is a well-formed absolute URI. The country lookup should return a two-letter alphabetic code and "" for anything else or a missing key. A response that deserializes to null should still end with the wait handle set rather than hanging.